Camera zones change the follow camera's bounds but ignore the framing offset each zone sets, so the avatar sits wrong inside a zone. The follow camera also stops short when following starts or the target changes, so anything waiting for it to arrive can wait forever. Separately, the "+10s" time-bonus popup should appear over the worker who gave it, not at some fixed screen spot.

Today the camera-zone test only checks that entering a zone swaps maxXAndY and leaving restores the wider bounds. The trigger copies the bounds onto the camera but never its objectOffset, so a zone's framing has no effect. I'll have the trigger copy objectOffset as well. The test should then pin both sides: inside the zone the camera carries the zone's own offset of (0.5, 0.35), and after OnTriggerExit2D it is back to (1, 0). How the exit path restores that value still needs a look. On the camera side, Track moves only while the target is beyond xMargin or yMargin, so a freshly enabled camera, or one given a new target, can stop inside the margin and leave a caller waiting on its arrival. I'll make it settle fully on the target first, starting whenever it is enabled or objectToFollow changes, before the margins apply again. A screen test that waits for the camera to come home also needs the avatar to move with a Jump tap, so the camera has a reason to follow.

For the worker popup, the test currently leaves the worker at the origin, which tells me little about where the popup lands. I'll place the worker at (2, 1). Then I'll assert that the popup's anchoredPosition equals the worker's screen point from Camera.main, minus half the screen size. That ties the popup to the worker rather than to the canvas centre, and it is read on the same frame as the "+10s" text check.